The product list has two bugs. After deleting a row and then adding one, the new row can repeat a number that is already used: with five rows, deleting row 2 and adding gives a second "5". Deleting a row also removes the first row with the same name instead of the row that was tapped, which matters with several blank rows. Each new row should get a number no other row has, and a delete should remove exactly the tapped row.

Right now ExecuteAddProductCommand sets NumProduct to Products.Count + 1. That assumes numbers are always 1..n without gaps, and removals break that assumption. Renumbering every row after each removal would also fix it, but it changes numbers the user has already seen. I'd rather derive the new number from the highest existing NumProduct, parsed as an int, plus one. DefaultIfEmpty makes an empty list give 1. The catch is that int.Parse throws if any NumProduct isn't numeric. Adds always write numeric strings, but I still need to check how Products is loaded elsewhere.

The removal handler looks up the row by ProductName equality. Two blank rows share the name "", so tapping the second one deletes the first. Comparing the instance passed in fixes this. Product probably doesn't override equality, so == should be reference comparison, but I'll verify that. Tests should cover two things: removing row 2 of 5 and then adding gives "6", and with two blank rows, tapping the second removes that one.